In the calendar page, the value read from SelectNum is a day of the month (the list runs 1 to 31), but the code stores it in locals called "_month". This is worst in the period-selection loop, where the real month comes from the loop counter and the day from this value: anyone building a DateTime there has to stop and work out which is which. The code should say plainly that this value is a day. Behaviour must not change, since this is only about making the code clear to read.

In several places the page reads SelectNum.SelectedIndex into a local named _month and passes _month + 1 to calenderControl.SetMonth after SetSelectType(1). This happens in the checked handler, the refresh path that restores scroll position, and the selection-changed path. It happens again in the period branch under SelectDay.IsChecked, where the code loops i from 0 to 11 and calls new DateTime(_year, i + 1, _month + 1). The existing comments already say that SelectNum lists days 1 to 31 and that day 31 exists in only seven months, so the value is clearly a day. The name _month is wrong, and in the DateTime call it sits in the day position next to the real month, i + 1, which invites a swap.

I am renaming each of these locals to _day and leaving everything else as it is. Every use is a local read straight from SelectedIndex, so the rename cannot change any value. The +1 offset, the loop bounds and the try/catch that skips months too short for the chosen day all stay untouched. It is tempting to rename SetMonth as well, because it too seems to receive a day. But it belongs to the calendar control and is probably called from other files, so I leave it alone and mark it as something to check later, not part of this edit.

Since behaviour is meant to stay exactly the same, a test only needs to show that outcomes match. Picking day 31 with period selection should still give dates in the seven 31-day months. Day 29 should still skip February outside leap years. The single-day views should still receive the same value through SetMonth.